When a texture finishes loading and reports its final result, and no newer texture request is pending, the loader drops its registration on the texture it is currently showing. The displayed texture should stay held until something actually replaces it.

When a new texture arrives, the callback passes it to onNewTexture. If loadedStatusHandle is set, it then always calls fileRegistry.RemoveTextureListener on it. After that it either promotes pendingStatusHandle to loadedStatusHandle, or, when nothing is pending, invalidates loadedStatusHandle. That cleanup is right when a pending request replaces an older one. It is also right for an unsolicited result that arrives before the load is done. It goes wrong when the callback is the completion of the texture we already hold and nothing is pending. In that case we unregister and invalidate the very handle behind the texture we just handed out, so nothing keeps it alive anymore.

I want to avoid a separate early return, because onNewTexture should still fire. Instead I'll guard both steps. Removal happens only when pendingStatusHandle is set or loadCompleted is false, and the no-pending invalidation happens only when loadCompleted is false. The pending path and the not-yet-completed path keep their current behaviour.

A test should cover three cases. First, a completed callback with no pending handle must leave loadedStatusHandle valid and registered. Second, with a pending handle, the old listener must still be removed and the pending handle promoted. Third, an incomplete callback with no pending handle must still clear the old handle.